The MPWorkerRequest table's generated code does not agree with itself. Each partial file wraps chain-of-command calls in the same nesting-tracking pattern, but each file calls a different pair of acquire/release helpers (enterChainOfCommand, dlm/dln, InvocationCounter, __incrSkipCoCMethodsLevel). The helper entry points are also named inconsistently. For allowEdit and amountEditable, this file should use the same shared tracking pair and the same helper entry points as the other MPWorkerRequest files. Its pre/post delegate checks should also follow the common form. The goal is one consistent set of names that the table builds against, with no change in runtime behaviour.

In this file, allowEdit and amountEditable each have a wrapper that takes a Stack<int> from __incrSkipCoCMethodsLevel, keyed by the method name. It pushes a marker and returns MPWorkerRequestCoCHelper.allowEdit_CoC or amountEditable_CoC. In finally it pops, and when Count reaches zero or below it calls __decrSkipCoCMethodsLevel with the same key. The inner implementations enter a publisher scope and, if either the pre or post delegate is set, build XppPrePostArgs. They fire the pre delegate, compute the result, and then let the post delegate set the return value before it is cast back with CastHelper.ToBoolean.

The problem is naming, not logic. The sibling files for the same table now all call peformJumpRefDelegateStack and peformJumpRefDelegateStackRemove, and their helper entry points are gsd, gse, gsf or NextXxx methods. This file still uses the old increment/decrement pair and the _CoC entry points. If those old names go away on the helper and table side, this file stops compiling. If they stay, the table keeps two parallel ways of tracking the same per-method stack. Either way I want this file on the shared pair. So allowEdit's wrapper goes through peformJumpRefDelegateStack and peformJumpRefDelegateStackRemove and calls MPWorkerRequestCoCHelper.gsb. amountEditable's wrapper does the same and calls gsc. Why the helpers are called gsb and gsc, and why the tracking method is spelled "peform", is unclear to me. Those are the names the rest of the table uses, and matching them matters more than renaming them again here.

Keeping the try/finally shape exactly as it is, rather than folding it into a shared utility or a using-style disposable, keeps the change minimal. It also keeps it aligned with the sibling files, which keep the same push, pop and count-check structure. Only the called names change. The string keys passed to acquire and release stay "allowEdit" and "amountEditable", and they must match exactly. A mismatch would leave a stack entry behind after the outermost call.

In the delegate blocks I am dropping the this. qualifier on allowEditPreDelegate, allowEditPostDelegate, amountEditablePreDelegate and amountEditablePostDelegate. The unqualified form compiles whether those members are instance or static. The qualified form only works for instance members. I still need to check how they are declared, since other files may be changing them. The conditions themselves stay the same: args are created only when at least one delegate is set, and the post path still sets CalledWhen to Post and reads the return value back.

Other places also need a look. MPWorkerRequestCoCHelper must expose gsb and gsc with the same signatures as the old entry points, taking the record and returning bool. The table must provide peformJumpRefDelegateStack and its Remove counterpart. The remaining partial files not yet converted, and any caller of __incrSkipCoCMethodsLevel or __decrSkipCoCMethodsLevel, need the same treatment before the old names can be deleted.

For tests, I want allowEdit and amountEditable to return the same values as before with no extension attached. An extension that wraps either method should still be reached through the chain. A recursive or nested call should release the tracking stack only when the outermost call unwinds. Pre and post delegates should still fire in order, and a post delegate that overrides the return value should see its value come back out of the method.